The police-bail, party and stats code is hard to read and easy to break. Several local variables and fields have names that say the wrong thing: a resolved player id is called a "proof" or "profile", and a flag that tracks input blocking is still named as if it only covered the UI. Limits such as the incident cap, the player count and the buyer-name length are bare numbers repeated in more than one place. I want the names to say what they hold and each limit defined once, so the checks cannot drift apart. Behaviour must stay exactly the same.

Today the party-ready check resolves each connection's session proof into a variable named `proof`, yet what comes out of `SessionIdentity.TryResolve` is a player id. In `AuthenticAllInPlayer` the same kind of value is called `profile` and then compared to `player.steamId`, which reads as if a profile were being compared to an id. The stats query handler elsewhere calls its resolved id `local`, although it belongs to the remote requester. None of these is a logic bug, but each invites a wrong reading the next time someone touches identity checks. So I rename them to `player`, `resolvedId` and `requester`. In the bail code I rename `legacy` (the incidents that are actually kept), `stake` (the restart save) and `native` (the hold JSON) to what they really are.

The field `uiWasOpen` drives edge detection in the input-blocking update. `blocked` there is true for the UI wanting world input blocked and also for `PoliceBailBlocksInput`, so the name is already too narrow. I rename it to `inputWasBlocked` and fix its comment. The code keeps the same shape: held inputs are released and the layer is saved only on the first blocked frame, and the layer is restored when the block ends. I also rename `policeBailLastBlocked` to `policeBailLastVisible`. That field is probably used to track whether the bail HUD was last shown, not an input block, but I still need to check every place it is read or written before I commit to that name.

The magic numbers are the riskier part. The journal validation rejects more than 256 incidents, and the incident-recording path in another file refuses a new one at 256. If these two ever disagree, a journal that the server wrote could fail its own load check. Both should read one limit on `PoliceBailCoordinator`, and receipt validation should take its player cap of 6 from the same type. The buyer name passed to `DisplayText` is cut at 96. It should use a limit on `ChaosNetwork` so the display length matches what the network layer allows for a completion actor. Whether these constants already exist needs a look. If I add them, they must equal 256, 6 and 96, or the change stops being behaviour-neutral.

I could leave the literals and add comments, but comments do not stop two numbers from drifting apart. A single constant does, so I choose that. I also drop the explicit `new Action<NetworkConnectionToClient, ChaosNetwork.BailContinue>(...)` wrapper around the `BailContinueRequested` subscription and use the method group. The compiler makes the same delegate from it. The matching unsubscribe, wherever it is, still removes the handler, because delegate equality depends only on the target and the method.

Other edits go with this. Every use of the renamed fields has to change across the partial class files. A leftover reference would fail to compile, which is welcome here. There is also a trivial cleanup: the accepted/requested ratio no longer needs its own local before `ToDouble`. The stats scope check should compare against a named scope value rather than the literal 1, if that value matches the existing numbering.

Tests should confirm that nothing observable moves. A journal with 256 incidents loads and one with 257 is rejected. Recording an incident fails once 256 are committed. A receipt with 6 players passes validation and one with 7 fails. A long buyer name is cut at the same length as before. Across frames, the input layer switches to UI input on the first blocked frame and returns to the saved layer when the block clears, whether the cause is UI or bail. Finally, the bail-continue handler fires once per request, and it no longer fires after the teardown path runs.